The string table's blank block is meant to make every entry read as an empty string, but the getters hand back strings full of U+0000 characters instead. At program start, a path or culture name holding those characters fails. Every entry should read as "" while the table has no packed text.

Right now the static constructor allocates Cache with 979 null slots and EncodedBytes as 14757 zero bytes. The summary claims every entry reads as an empty string, but that is not what happens. The getters probably check their cache slot first and only decode when it is null. With every slot null, each getter decodes its run of zero bytes into a string of U+0000 characters. That string is non-null, so it gets past null checks, but it breaks anything that treats it as a path or culture name.

I could make the block shorter or special-case zero bytes in the decoder, but either option would touch shared decoding for a situation that only exists while the table is blank. Filling Cache with string.Empty when it is created is simpler, because the getters then return "" without decoding anything. I'll rewrite the summary to describe this. The test should assert that each getter returns "" before it clears that getter's slot, and it should keep the existing check that the slot named in the getter is the one that gets filled.